When an event is dispatched, deciding whether its two attached objects are already among the listeners takes time proportional to the number of subscribers and their children. Large subscriber trees make every dispatch slower. Each listener should still receive the event once, but the duplicate check should be cheap.

Right now, when `subscribers` has an entry for `e.eventName`, the dispatch method builds a local `seen` HashSet so that each child transform's GameObject is added to `heard` only once. That set lives inside the `TryGetValue` block, though. The checks for `e.obj1` and `e.obj2` fall back to `heard.Contains`, which is a linear scan over a list that can hold every descendant of every subscriber. I'll declare `seen` beside `heard` before the lookup so it still exists when the lookup fails. Then both object checks can use `seen.Add`, which records the object and reports whether it is new in a single step. A second set or a final `Distinct` pass isn't needed.

The behaviour stays the same. Null objects are still skipped by the truthiness test. If obj1 and obj2 are the same object, it is added once, because the second `seen.Add` returns false. The order of `heard` is preserved. A test should dispatch with obj1 equal to obj2, and with obj1 being a child of a subscriber, and assert that each handler fires exactly once. It should also cover an event name that has no subscribers.